The test that buys a product with variants spells out the same selector-driving handler twice, once for the size "M" and once for the colour "Rouge", with only the value differing. The purchase screen is also being tidied so that both variant pickers share one path. The test should express the pick once, parameterised by the wanted value, so that it stays readable and any later change to how the selector is driven is made in one place.

Today AVariantProductIsBoughtInTheSizeAndColourPicked passes Acheter two handlers. Each checks that the form is a SelecteurValeursDeclinaisons, selects the row of dataGridView1 whose DeclinaisonValeur.Valeur matches, and clicks btnSelection. The two are identical apart from the string. The purchase view is getting the same treatment: its two using blocks become one method that opens the selector for a given declinaison and returns the picked value or null. I want the test to mirror that shape. I'll build a local Func<string, Func<Form, bool>> that takes the value and returns the handler. It stays scoped to this test rather than becoming a class-level helper, and I call it for "M" and then "Rouge". That keeps the order size then colour, matching the order in which the view opens the pickers.

The behaviour under test does not change. FindIndex still yields -1 when a value is missing, exactly as before, so how Selectionner copes with that is untouched. The assertions that the line carries the M size and the Rouge colour stay as they are. On the view side, fields are now assigned null when nothing is picked rather than left alone. That is probably equivalent for a freshly created line, but it still needs a look.